The UI dump from the test runner lists a sprite's name only when the sprite sits on a button. Pages that fade an icon to show something not yet owned, like the collection book, give no hint of this in the dump. Those faded icons should be listed and marked as dimmed.

Right now the line builder in Runner appends " [sprite name]" only when the object has a button and a sprite with a non-empty spriteName. A plain UISprite that the game code fades is left out entirely. The collection book marks uncollected units by setting the unit_icon alpha to 0.2 and collected ones to 1. So anyone reading the dump can't tell which units are owned, and the Runner's filter can't find them either.

I'll keep the button case as it is and also include a sprite whose alpha is strictly between 0 and 1. Fully hidden sprites (alpha 0) and normal ones (alpha 1) stay out, which keeps the dump from filling with every static icon. When alpha is below 1, ", dimmed" goes after the name, and that covers a dimmed button sprite too. A test should check that a 0.2-alpha book icon shows as dimmed and a full-alpha icon without a button is not listed.